The cloud-business web calls, such as the supported-services lookups, write their debug log entries through a logging class named DordaNix. The name says nothing about what the class does, which makes the code harder to read and search. The class should be known as LogHelper everywhere in the cloud-business code, and the logging behaviour and messages should stay exactly as they are today.

In this file, the two supported-service lookups log through DordaNix.WriteDebugLog at three points. Each call passes nResult or 0, LogWriteFilter._nWebDebugLog, and a fixed message. Two of the points are the empty-response checks, both logging "Cloud-call VMS-GetDevSupportedSrvInfos none response". The third is the failed TranslateToCloudLanguage check in GetDevMultiSupportedSrvInfos. Each of these paths returns false right after logging. The need is purely about naming. DordaNix is an opaque name for what is plainly a debug-log helper, and the related cloud-business files call it the same way. Some of them use the fully qualified CynoNia.Model.Log.DordaNix form.

I am renaming the class to LogHelper across all callers at once rather than adding an alias or wrapper. Two names for one logger would leave the confusion in place. The arguments, the filter and the message text stay the same, and so do the return paths. I also need to check that a using directive for CynoNia.Model.Log probably already brings LogHelper into scope here. I should also make sure the new name does not clash with another LogHelper type in the project. The only useful test is that the project builds and that no references to DordaNix remain. A check that a "none response" entry still appears under the web debug filter would also help.